The window coloring context menu can be opened when no server is selected. In that state, choosing a dock position, "change color", or "preview color" indexes the per-server settings with an invalid position and can crash the app. These actions should do nothing when there is no current server, so the menu never breaks the app.

SetDock, ChangeColorMenuItem_Click and PreviewColorMenuItem_Click all read or write WindowColoringSettings.Default.StripDock or StripColor at serverIndex with no check on it. When the menu has no server to act on, serverIndex is probably negative. A lookup by a negative index then throws, and the color handlers even feed the looked-up value through Convert.ToInt32 before the dialog opens. Where serverIndex gets set still needs a look to confirm that a negative value is the "no server" marker.

I'll put an early return at the top of each of the three handlers when serverIndex is below zero. That way no dialog opens and nothing is saved. I'm not guarding once at the point where the menu opens, because these handlers can still run while the index is unset, and a check at each entry is cheap. I'm also not clamping the index, since that would silently change the wrong server. This guard does not cover an index that is past the end of the collections. A test should show that each action with a negative serverIndex leaves the settings unchanged and throws nothing.